MoveClickBTScript is hard to read because every access to the object's transform goes through a redundant cast of `this` to Component. This happens in StartTween and in each case of the position cycle. The same clutter appears in other scripts, such as redundant casts on `renderer` and on `GetComponent` results. The class already derives from MonoBehaviour, so these casts add nothing. The script should read like ordinary Unity code, and its behaviour must stay the same. It should still snap to the first position on start and then step through positions 1 to 4 and back.

MoveClickBTScript is a MonoBehaviour. StartTween places the object at move1Pos, keeping its current local z, and resets index, lastIndex and goToRight. The update logic then switches on index. Case 1 moves to move2Pos and sets goToRight true. Cases 2 and 3 pick the next or previous position depending on goToRight. Case 4 moves to move3Pos and sets goToRight false. Every one of these writes reads and assigns transform through `((Component)this)`. The cast is an upcast to a base type the class already inherits from, so `transform` resolves to exactly the same member without it. The cast is pure noise. It makes the short position assignments long enough that mistakes in the x, y, z arguments are harder to spot.

My plan is to drop the cast everywhere in this file and write plain `transform.localPosition`. Each new Vector3 keeps the same movenPos x and y and preserves the existing z. I considered caching the transform in a field in Awake. That would be a structural change rather than a cleanup, and the goal here is only readability, so I keep the property access as it is. The switch logic, the goToRight flips and the lastIndex bookkeeping stay untouched.

The same cleanup belongs in the sibling scripts. StandingFloor casts before touching `renderer.enabled`. ProjectorFalling has a double cast around GetComponent results, a Texture cast on array elements assigned to mainTexture, and a Component cast on `hit.collider.tag`. For the Texture casts I should confirm the arrays and projectorBonus are declared with a Texture-compatible type, or the assignment will not compile. No test can easily observe this change. The useful check is that the project compiles and that the button still cycles through positions 1, 2, 3, 4, 3, 2, 1 with z unchanged, and that StandingFloor's renderer still toggles as before.